The publisher parameter on the process-launch helpers and on the Authenticode validator is named as if a partial, substring match were enough. In fact the check requires the whole name, ignoring case, to equal either the certificate's simple name or its organization (O=) attribute. The misleading name invites callers to pass fragments that will never match. The parameter should be renamed everywhere to say that an exact publisher name is expected, with no change in behaviour.

StartExecutable and StartWithInfo both take `publisherMustContain` and pass it on to AuthenticodeValidator.IsSignedByTrustedPublisher. When the value is blank, that method falls back to TrustedPublisherName. It then compares with string.Equals and OrdinalIgnoreCase against the simple name, or against "O=" plus the value on each line of the decoded subject. Nothing there does a "contains" check, so the name misdescribes the contract. A caller reading it could reasonably pass "Northwind" and be puzzled when the launch is refused. I'd rather fix the name than loosen the comparison: keeping exact matching is the point, and the comment next to the comparison already says "whole-name match". So I'll rename it to `expectedPublisher` in the validator and in both launcher methods. While I'm there, I'll rename the terse local `pub` in StartWithInfo to `publisher`. The exception text stays "Authenticode verification failed (not signed by …)" and still falls back to TrustedPublisherName.

Because the known callers, the updater launch and the ShellViewModel launcher, pass this argument by name, each of them must be updated in the same change or the build breaks. Any other named-argument call sites, especially to StartWithInfo, still need a search. Positional callers are unaffected. Behaviour should be identical, so existing tests ought to pass unchanged. A test worth pinning down is that a value differing only in case is accepted, while a fragment of the publisher name is rejected.